The launcher test that reads the entries of lstOperazioni and lstProfili refers to the operations enum through the SolteDex.Classi qualification, which probably no longer resolves. The test should keep building and keep comparing the human-readable operation descriptions, not raw enum names.

The test starts the form and uses Invoke to read both list boxes on the form's thread. For each item, if it is a KeyValuePair of OperazioniDisponibiliEnum and string, it takes the Value. Otherwise it falls back to ToString. The problem is the hard-coded SolteDex.Classi prefix on the enum. The operations code now probably lives under the TestScrapingLauncher namespaces, and the operation result already takes its text from FrmIniziale.Descrizione instead of the enum name. I will drop the prefix and let the enum resolve through the file's using directives. That keeps the test tied to whatever type the form actually uses, so I don't pin another namespace string that could go stale. I still need to check that a using for the enum's namespace is present in this file.

The type in the pattern must match the item type exactly. If it doesn't, the pattern quietly fails and ToString yields something like "[Key, Value]", and the assertions would then compare the wrong text. lstProfili items take the ToString path either way. The test should pin that the operation entries are the descriptions, matching what the operation result reports.